The Fortnox integration service is split across several partial files, and they no longer agree on the names of shared fields, helpers and constants. The plugin therefore does not build. Beyond the build, two things are wrong in the invoice flow. The order note added after storing an invoice PDF is formatted with no note text, so the note the customer sees carries no useful wording. A successful invoice delivery is also logged at the same level as routine information, so it does not stand out. All parts of the service should use one consistent set of members, and both behaviours should be fixed.

Right now the invoice document path calls the Fortnox API through `_httpClient` and touches stored PDFs through a `FileProvider` member. The other partial files of `FortnoxIntegrationService` are settling on `_fortnoxHttpClient`, `_orderSyncService` and `_staticCacheManager`. A class split over several files has to share one set of fields, so this file has to follow the same names. Otherwise one half compiles against members that the other half never declares. I am renaming `_httpClient` to `_fortnoxHttpClient` and `FileProvider` to `_fileProvider`. That covers emailing the invoice, marking it sent, and downloading order and invoice PDFs, including the credit-invoice cache read and write.

Culture detection currently reads `FortnoxDocumentTexts.SwedishCulture` and `EnglishCulture`. The related code keeps shared constants in `FortnoxIntegrationDefaults`, for example the external reference prefix now used in the document lookup. So I am switching to `FortnoxIntegrationDefaults.SwedishCode` and `EnglishCode`, and I will confirm those two constants exist there. The comparison stays a case-insensitive `StartsWith` on `LanguageCulture`, so a culture like "sv-SE" still counts as Swedish. A missing language still falls back to English because of the `== true` guard.

The note text is a real bug. `FortnoxDocumentTexts.Format` gets an empty string as its second argument, which is probably the text key. The resulting order note is then likely blank apart from the invoice number, if it shows that at all. I am passing `FortnoxDocumentTexts.InvoiceNote` there. I need to check that `Format` resolves that key for both the Swedish and English codes, and that it places the invoice number where expected.

The e-mail helper call `QueueInvoiceEmailAsync(order, record, connection, ...)` becomes `SendInvoiceOnOrderPlacedAsync(order, connection, record, ...)`, which takes connection before record. That helper lives in another partial file. I have to match its exact parameter order and confirm it still returns an error together with a retryable flag, because the caller destructures both. When delivery succeeds, the document log entry moves from `FortnoxLogLevel.Information` to `FortnoxLogLevel.Success`. That matches how the connection test logs its success, and it lets admins filter completed deliveries. The warning logged when marking the invoice sent in Fortnox fails stays a warning.

`GetInvoicePdfAsync` and `GetCreditInvoicePdfAsync` are changing from named tuple elements to positional `(byte[], string, string)`. The other partial files do the same for `TestConnectionAsync` and `DisconnectAsync`, probably to match the interface declarations exactly. Named and unnamed tuples convert to each other, so this compiles either way. Still, any caller that reads `.Content`, `.FileName` or `.Error` by name depends on the element names the interface declares. I will search the controllers and any other callers, and switch them to deconstruction where needed.

For tests, I want four checks. First, a Swedish-culture customer gets the Swedish invoice note and any other culture gets the English one, and neither note is empty. Second, with NopCommerce e-mail mode, a successful send writes a Success-level document log and stamps `DocumentSentOnUtc`. Third, with Fortnox mode, marking the invoice sent is skipped. Fourth, a credit-invoice PDF already stored on disk is returned without calling Fortnox, and a fresh download is written to the same path. I will also run a full build to confirm that every partial file agrees on the shared member names.